The CMake build property page still reaches the tool's target and configuration settings through old accessor names, while the CMake settings model is moving to descriptive names. The page needs to follow that so it still loads the right settings whenever the user picks a target or configuration.

In the `SelectedTarget` setter, the page maps `AutoTargetWrapperText` to null. It then asks `_Tool.GetOrAddTarget` for that target's `CMakeOptions`, loads them with `LoadTargetSettings` and raises the property-changed notification. The configuration setter first sets `_CfgFlagsChanged`, then gets a `CMakeArgumentList` from `_Tool.GetOrAddConfiguration` and passes it to `LoadConfigSettings`. Elsewhere the data model is being renamed: single-letter fields become `Command`, `Arguments`, `Options` and `Lines`, and `AllTargets` becomes `Lines`. I am aligning this page with the tool's new `GetTargetInfo` and `GetConfigurationFlags` accessors.

I am only swapping the calls. The null mapping for the auto entry, the dirty flags and the load order stay as they are, so behaviour does not drift. The comment says that selecting a target creates its settings entry if none exists. I still need to check that `GetTargetInfo` keeps that get-or-add behaviour. If it does not, the comment is stale and edits to a new target may not be saved. Tests should select an unseen target, the auto entry (null) and a new configuration. Each should load settings without error, and a configuration change should still mark `_CfgFlagsChanged`.